Saved data can still carry old part names such as "Drill Data Chip", "Scribbled Note" or "Drill Battery", including inside comma-separated rule strings. Nothing checks that these are mapped to current names while other names pass through untouched. Regression coverage for this migration is wanted.

The part-name migration in `PartNames` already exists, since nothing outside the test suite needs to change. What is missing is a test that pins its behaviour. I am adding one fact to `RuleTests` beside the acquisition rule checks rather than creating a new test class, because it is a small piece of rule logic.

The test should pin several edge cases. Matching ignores surrounding whitespace and case, so " drill data chip " still becomes "Data Chip". The old note name maps to whatever `PartNames.NoteName` holds, so I compare against that constant and not a literal. Names that are not recognised come back exactly as given: " Shovel " must keep its spaces, which shows trimming applies only to the lookup and not to what is returned. `MigrateRules` rewrites only the matching entries in a comma-separated string. It leaves the leading space on the second entry, the "type:LungProp" entry and the trailing comma as they are, so "Drill Battery" becomes "High-Voltage Battery" in place.